The Player script uses local and parameter names that make the code harder to follow. setAnimatiorStage takes an opaque `a`. The jump code keeps a random direction value in `rootI`. The method that enlarges the box collider stores it in a variable named for decreasing it, and the size vectors carry arbitrary numbered suffixes. I want these renamed so the names describe what the values are, with behaviour left exactly as it is. Whoever reads or changes the jump and collider logic later should not be misled by the names.

In Player, the block that shrinks the collider after landing reads GetComponent<BoxCollider>() into boxColliderToDecrease, builds newSize2 by subtracting xToIncrease and yToIncrease from x and y, and assigns it back. The jump method, guarded by !boxColliderIncreased, does the reverse: it adds those amounts and then sets boxColliderIncreased to true. But it also calls its collider boxColliderToDecrease, and its vector newSize1. The numbered suffixes suggest the two vectors are linked somehow. They are not, because they live in separate scopes. setAnimatiorStage passes its parameter `a` straight to animator.SetInteger("AnimState", a). The jump then draws Random.Range(-6f, 6.5f) into rootI, and a negative value sets AngleDrag from Random.Range(50, 55).

The fix is purely naming. The enlarging collider becomes boxColliderToIncrease. Both vectors become plain newSize, which is fine because each sits in its own block. The parameter becomes animState, matching the animator key it feeds. rootI becomes directionRoll, and the comment that refers to it has to be updated too, or it will name a variable that no longer exists.

I am keeping setAnimatiorStage, misspelling included. It is public and probably called from other scripts or animation events, so renaming it would ripple outward. The same goes for the fields xToIncrease and AngleDrag. Nothing observable should change: the arithmetic, the -6f..6.5f range, the 50..55 drag range and the flag handling all stay as they are. The only check needed is that it compiles and that jumping still grows the collider once and shrinks it on landing.